Three test files each carry their own copy of the code that waits for the program's file dialog to open, types a file name into it and confirms it. The copies are drifting apart. The tests should share one way of doing this on the app driver.

Today two test classes each keep a private SaveAs and a third has a ChooseFile, and all three do the same work. Each waits through m_App.Pump until a visible form whose type name is "DialogForm" appears. It reads that form's private "owner" field to reach the FileDialog. Then, inside m_App.Run, it sets the private fileNameComboBox text and clicks openSaveButton. One copy spells out full System.Windows.Forms and System.Reflection names, and the failure messages differ between "save dialog" and "file dialog". Any fix to this reflection has to be made three times.

The driver class already owns Pump and Run, so I am moving the helper there as a public ChooseInFileDialog(string File). Each caller then does its own thing to open the dialog and passes in the path. The name avoids "Save" because ChooseFile uses it for opening as well, and the assert message says "the file dialog did not open" to fit both uses. The driver file probably needs using directives for System.Reflection and System.Windows.Forms; I still have to check that. After that I delete the two SaveAs copies and the dialog body of ChooseFile, and point every caller at m_App.ChooseInFileDialog. The existing report, CSV export and file-choosing tests already exercise the helper, so they should pass unchanged.